The test scenes for bingo and video poker have no working choice tabs. Bingo's card-count and bet groups and video poker's bet and hand tabs are missing. Because of this, tests cannot pick how many bingo cards to buy, and can only exercise the default choice. Each of these scenes should offer its four radio choices so tests can click them.

Today LineToggles finds the tk2dUIToggleButtonGroup at a path and gathers n toggles from children named "bet0", "bet1" and so on, each with a "RadioBtn" holding a tk2dUIToggleControl and a tk2dUIItem. It then serializes them into the group's toggleBtns. The "bet" prefix is hard-coded. Video poker's bet and hand tabs use that naming, but bingo's choices are named "board0".."board3". Bingo's bet group gets that naming from initButtons. For the count group no line names the buttons, so I name them the same way. I'd rather add a button-name parameter that defaults to "bet" than write a second near-copy of the helper. Existing callers keep working unchanged.

The scene side also needs a helper. It should add the group and its four RadioBtn items with the right components before LineToggles runs, and the bingo and video poker maps both call it. The bingo test should then click board 2, which is refused below level 3 so the selection stays at index 1. Next it clicks board 0 and checks that a single card is bought for 100. It should also check that the second board is inactive and that its result text is empty.